The posture rule checkers use names that mislead readers. The constructor parameter called `verbosity` is actually the score threshold passed to the base class and read back through `GetThreshold()`. Local names like `calc_angle`, `by_angle`, `processor`, `mode`, `category` and `cat` are inconsistent and do not say what they hold. Rename these across the checker classes so the code reads clearly and follows one C# naming style. Behaviour must not change.

In VerticalRuleChecker, both constructors take a float named `verbosity` and pass it straight to the base constructor. Everything downstream reads it as `GetThreshold()`, for example when the vertical check builds an AngleRuleChecker with `GetThreshold()`. So the parameter name describes the wrong concept. I'm renaming it to `threshold` in both constructors and keeping the 0.3f default on the typed overload. Locally, `calc_angle` becomes `angleChecker` and `by_angle` becomes `byAngle`, which matches the camelCase used elsewhere. The same rename applies to the sibling checkers. Stand and Whole get `threshold`, Stand, Whole and the Logic And/Or evaluators get `checker` for sub-checker instances, and the Logic And/Or/Not evaluators get `rule` for the backing field that was named `Instance`.

The most important risk is named arguments. Any caller that writes `verbosity:` would stop compiling, so I need to search the project for that and update it. Positional callers are unaffected. The logic itself stays as it is: the keypoint removal after PoseByAngle, the DebugTracker message on failure, and the early returns. Where I drop an aliasing local such as `ruleVert` or `category`, the property is read directly, which is equivalent. Existing tests that run each checker against sample humans should pass unchanged. A quick check that each constructor still forwards its value so `GetThreshold()` returns it would pin the rename down.